The calibration module loads but contributes nothing: its hooks are empty, so the calibration block pages cannot be reached through Prism region navigation. Navigating to them by view name should work once the module is loaded, the same way the other feature modules expose their pages.

Right now AsCalibrationBlockModule implements IModule with an empty RegisterTypes and an empty OnInitialized. The class comment even says loading it adds no registrations or views. The two calibration views, AsCalibrationBlockFirst and AsCalibrationBlockSecond, are plain UserControls in Norvilia.Views. Prism's region manager resolves a navigation target by its registered name. Because nothing registers these two views, any RequestNavigate to them has nothing to resolve. The fix is to call RegisterForNavigation for each view in RegisterTypes. I also need the Norvilia.Views using and a doc comment that matches the new behaviour.

I'm keeping OnInitialized empty rather than pushing a view into a region there. Which page shows should stay up to the navigation caller. The default registration key is the type name, so callers must navigate by exactly AsCalibrationBlockFirst or AsCalibrationBlockSecond. The firmware module gets the same treatment for its left and right blocks. The AsCalTopBlock views probably need a home too; that still needs a check. A test should load the module and confirm that both names resolve when navigating.